The key picker still lists notes under the old short accidental names (Db, Cs and so on), but the Note type is moving to Dutch-style names (Des, Cis and so on). The picker needs to offer the same seventeen notes, in the same order, under the new names so it keeps building and showing every key.

Right now the KeyPicker constructor fills Notes with seventeen entries before InitializeComponent: five flats, seven naturals, five sharps. The flats and sharps use identifiers like Note.Db and Note.Cs. The Note members are being renamed to the -es and -is style (Des, Ees, Ges, Aes, Bes and Cis, Dis, Fis, Gis, Ais), so the old references won't compile. I only need to swap in the new names. The order and count stay as they are, since the markup reads the complete list and the comment notes that reassigning later wouldn't raise change notification.

Ees and Aes are the spellings I have to match against the enum; I still need to check the new members are named exactly that. I'll also need a look at how notes are displayed. If the label comes from the member name, the UI text changes too, unless a separate formatter is used. Other places that use Note members, such as key parsing or serialization, probably need the same rename. A test should check that Notes has all seventeen distinct entries in this order.